When a player in free flight accepts the special-mission popup, the game jumps to mode select and the objectives offered at their current spot are lost, including the one in progress. Coming back to free flight should bring them back, with the same one active.

In LevelController, the handler that runs when the player accepts the special mission from the InfoPopupScreen unhooks the popup's button and cancel delegates, then calls App.GotoModeSelect(null). That loads the Hangar scene, which destroys _freeFlightController and with it the current objective and landed spot. App is a singleton kept across scenes, so it is the natural place to hold this state. I will ask the controller for a snapshot and store it on App right before leaving. The snapshot has to be taken before GotoModeSelect, because the scene load tears the controller down. SaveObjectives returns null when there is no spot or the spot has no objectives. Assigning that null every time also clears anything stale from an earlier visit.

Restoring the snapshot when free flight loads again happens elsewhere, and I still need to check that path. I am also dropping `using Social;`, since achievements now go through UnityEngine's Social class and that using probably clashes with it or is no longer needed. A test should fly to a spot, start an objective, take the special mission, return, and check that the same objectives come back with the right one active. A second test should leave with no spot and check that nothing is restored.